Generated documents (folio-type documents and the payment receipt, "makbuz") are being moved from plain-text output to HTML output, since printable, formatted documents are what the front desk actually hands to guests. The demo-data tests still check the plain-text output. They should check the HTML guests receive, so that they keep guarding the content of real documents.

Right now the tests in DemoVeBelgeler build a document with BelgeServisi.Olustur and call Metin() on the result. They then assert that it contains the reservation number, the guest's surname, the receipt number and the amount in words from Tr.Yaziyla. Since rendering now centres on HTML, checking the text form no longer covers what is printed. If the text path goes away or falls behind, these tests could keep passing, or start failing, for reasons unrelated to the real output.

The fix is to call Html() on the same result object and keep the assertions as they are. The substrings are plain values (numbers, surnames, amounts in words), so they should still appear verbatim inside the markup. The risk is HTML escaping. A surname with characters that get encoded, or an amount string that gets split across tags, would make a Contains check fail. Demo surnames are probably plain Turkish letters, but that still needs a look. The tests should pin down that the HTML of each document carries these identifying values.